When the hipot tester reports its interlock as open and the operator picks Cancel instead of Retry, the test just stops. There is no error shown and no record. An untested board can slip through as if nothing failed. Cancelling should visibly fail the board as untested.

Right now the hipot loop calls instekGPT.StartTest with InstekGPTResult. When that returns false and the tester says it is open, it shows "Tester je otevřený!" with Retry/Cancel. Retry goes round again. Anything other than Retry just breaks out of the loop. The comment above the loop even says Cancel leaves with no protocol entry and no error. So the operator can dismiss the dialog and the board carries on with no sign that the high-voltage test never ran.

The smallest fix is to call ShowError with InstekGPTResult right before that break, and to update the comment. I'm passing the tester's own result string rather than writing a new message, so the error says what the instrument reported. The FW upload failure path gets a ShowError call too, but with a fixed message, and unlike the hipot path it also writes a protocol entry, so the two failures are not surfaced the same way.

I still need to check whether ShowError also writes the protocol entry or only displays the message. A test should pin down that Cancel now produces an error, while Retry still loops.